Copying a KTSP template in the settings form does not carry everything over. The copy keeps the group B subject slots only up to mapelb04, so anything the source template has in mapelb05 and mapelb06 is lost. The copy should reproduce every subject slot of the source. Also, when the chosen template code matches no row, the copy should do nothing rather than run a stale statement.

At present the copy reads the source template row with DrOleS, and inside the read loop it builds an insert into mst_r_template plus a list, nilaiTemplate, of values to bind. The column list stops at mapelb04, and so do the placeholders and the values. The template table probably has more group B slots, so a copy silently drops the last two. The fix is to extend all three in step: add mapelb05 and mapelb06 to the column list, grow the placeholders from 26 to 28, and append the two reader values to the list in the same order. I'm also updating the comment that states the count, because the order and count have to match.

The second issue is that strSQL is only assigned inside the While loop. If the source code matches no row, strSQL keeps whatever earlier query was in it, and the insert step would run that instead. I'll clear strSQL before the loop so the later code sees an empty statement. The code after the loop probably needs a check that it skips running an empty statement. A test should copy a template with mapelb05 and mapelb06 filled in and assert that both reach the new row. It should also check that copying from a nonexistent code inserts nothing.